Running cleanup twice on the server object frees its native callback lists and status-callback map a second time. Teardown should be idempotent, so repeated disposal or finalization after disposal does not crash or corrupt the native heap.

The cleanup routine checks each native pointer field in turn: m_messageCallbacks, m_validationCallbacks, m_validationAckCallbacks and m_proxyToStatusCallback. If a field is non-null, it calls the matching native destroy function and then NativeModule.Delete. It never clears the field afterward. If the routine runs again, for example an explicit dispose followed by a finalizer or a second dispose, the same freed pointers pass the null checks and are destroyed and deleted twice. The null checks are already in place, so the least invasive fix is to set each field to null right after its Delete. A separate "disposed" flag would also work, but per-field clearing makes each release guard itself independently.

The transaction-handle cleanup in the related file gets the same treatment. It resets m_alarmTranHandle and m_trendTranHandle to -1 after TranClose so the >= 0 guards hold on a second pass. A test should call cleanup twice and check that each native destroy runs only once.